The "export to RTF" form fills its list of sub-table captions from values cached in the web session. If a table's caption was never stored in the session, it shows up blank or is left out of the list. For tblOrders the list should come out as "~Заказы~Позиции заказа" no matter what the session holds.

The code builds sSubTableCaptions by putting "~" in front of HttpContext.Current.Session(sDbTable & ".TableCaption"). It then loops over the names from CDb.GetSubTables, reading each caption from Session(sTableName & ".TableCaption"). When that session key was never set, which probably happens whenever nothing has loaded the table props earlier in the session, the main caption comes out empty and the sub-table caption fails the `> ""` check. That sub-table is silently dropped. The result depends on the order of earlier calls.

I'll read captions through CDb.GetTableCaption(name) in both places, so they come from the table definitions and not from session state. This also covers a caption that was renamed after it was cached. The `> ""` filter stays as it is, so a table with no caption is still skipped. A test should call GetFormExportToRtf("tblOrders", …) in a fresh session and assert that ExtendedProperties("SubtableCaptions") equals "~Заказы~Позиции заказа".